On a device whose culture uses comma decimals, such as German, animal needs sent by the server as decimal text like "1.5" are not read as 1.5. Animals get wrong need values, and can look starving or behave oddly. Decimal values from the server should be read the same way on any device culture. A test should guard this so it does not regress.

The server sends animal template values such as need_food as text with a dot as the decimal mark. The code that turns these into floats probably goes through a float parse or convert that uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "1.5" reads as 15 or fails to parse, and the animal ends up with a wrong need. The right fix is to parse server data with the invariant culture wherever it becomes a number. That is better than forcing the app's culture globally, because it keeps the player's locale for display. I still need to check every path that does the conversion: the template fields, and probably the current_* values. The other test's case, where whole numbers like 80 come in as ints rather than as 80.0, should also go through that same path.

The test sets CurrentCulture to de-DE and restores the old culture in a finally block, so it cannot leak into other tests. It starts a game and waits until an entity with AnimalDataProvider exists. It then asserts that the first animal's Template.need_food is exactly 1.5f and that game.Errors is empty. Using exactly 1.5f is deliberate: any culture misread gives 15 or an error, never a near miss. This assumes the fake server's first animal has need_food "1.5", which I should confirm.